The Awake method of ErrorMgr and several other UI scripts use local names that mislead. There is an array called "obj", a loop variable called "var", and locals named after unrelated objects. These names make the code hard to read and maintain. The names should be changed to describe what each variable holds, and behaviour must stay the same.

In ErrorMgr.Awake the code finds every GameObject tagged "Label_Cht" and stores the result in "obj". It then loops over them with a variable named "var" and gives each one's UILabel the font from the "Font/MyDynamicFont_CHT" resource. After the loop it hides messageBox. The name "var" is legal here only because it is a contextual keyword, and using it as an identifier reads badly. I am renaming the array to chtLabels and the loop variable to label. The tag, the resource path, the font assignment and the messageBox deactivation all stay exactly as they are.

This belongs to a wider naming cleanup across the project. Other scripts get the same treatment, such as Button_ReceivePower, filePath and R. Because only local names change in ErrorMgr.Awake, the compiled behaviour should be identical. The thing worth checking is that every reference inside the loop body moves to the new name. Otherwise the code will not build.